The camera configuration descriptors no longer build against the current panomorph business-layer configuration API. That API has renamed several members: the lens flag is now spelled correctly, the PTZ view-type value has a new casing, and lenses are identified by their RPL name instead of their commercial name. The fisheye circle calibration is now a flat list instead of a set keyed by stream quality. `PropertyOrderAttribute` is also now ambiguous in these files. The panomorph, video buffer and device descriptors need to compile again and keep behaving as before: Perimeter and PTZ view types, wall position, and calibration editing.

The panomorph view-type selector clears the tree and adds Perimeter only when the host camera's lens reports `IsPanomprph`. If the context instance is not a `HostableTypeDescriptor`, it adds Perimeter unconditionally. PTZ is always added as `PanomorphViewType.Ptz`. The descriptor also exposes `FisheyeCircleCalibration` as a `Dictionary<CameraStreamQuality, FisheyeCircle[]>`. When it builds its properties, it copies `CurrentSettings.FisheyeCircleCalibration` into a new dictionary so that edits don't touch `CurrentSettings` before the apply comparison. The comment there notes that the arrays inside the copy are still shared.

The business-layer types under `Drarerex.Ngp.BusinessLayer.Configuration` have probably been updated. The misspelled `IsPanomprph` is now `IsPanomorph`, and `Ptz` is now `PTZ`. The calibration is an `IList<FisheyeCircle>` rather than a per-quality dictionary. In the camera-position selector, `CommercialName` gives way to `RPLName`. That namespace probably also brings in its own `PropertyOrderAttribute`, which clashes with the one in our property-grid customization namespace, because both are imported with plain using directives.

For the name clash, I'd rather add a single using alias pointing `PropertyOrderAttribute` at `DRAREREX.Framework.UI.Utility.PropertyGridCustomization` in each affected file than fully qualify every attribute usage. The alias keeps the attribute sites untouched and makes the intended type explicit in one place. For the calibration, I follow the new shape directly: the property becomes `IList<FisheyeCircle>`, and I still take a copy with `new List<FisheyeCircle>(...)` so the snapshot semantics before apply are kept. I also drop the remark about shared arrays from the comment, since there are no inner arrays any more. Whether `FisheyeCircle` is a reference type, which would mean the elements are still shared with `CurrentSettings`, still needs a look.

A few edge cases need care. The wall-position check is an exact, case-sensitive comparison against "FISH_EYE_LENS", and switching it to `RPLName` only keeps the same behaviour if the RPL name carries that value for the fisheye lens. That needs confirming in the library. Anything that used to index the calibration by `CameraStreamQuality`, such as the apply comparison, the editor and serialization, no longer has a quality key. Those consumers still need to be found and adapted. The video buffer and device descriptors get the same alias, and the other unseen files presumably need the same renames.

Tests should pin down the following. Perimeter is listed only for a panomorph lens when the context is a `HostableTypeDescriptor`, and always otherwise. PTZ is always listed with `PanomorphViewType.PTZ`. Wall is omitted exactly when the lens RPL name is "FISH_EYE_LENS". Finally, editing `FisheyeCircleCalibration` on the descriptor leaves `CurrentSettings.FisheyeCircleCalibration` unchanged until apply.